In the map scroll script, the two quest-marker fields are named after the slots P1 and P2, but that no longer matches how they are used. The finished-quest marker often sits in the P1 slot, so a name like P2Quest points the reader at the wrong slot. Anyone changing the marker logic has to work out again which object is which. I want both markers named for what they mean, a new-quest marker and an ended-quest marker, so the placement code reads correctly. How the markers look and where they go must not change.

Today the scroll keeps two GameObject references beside its two slot transforms, P1 and P2. P1Quest is created from the "Global/Prefabs/Quest" prefab under P1 while Location.AvailableQuests is not empty, and it is destroyed when that list is empty. P2Quest is created from "Global/Prefabs/QuestEnd" while Location.EndedQuests is not empty. It goes under P2 or P1 depending on a branch, probably P2 when the new-quest marker already takes P1. If it is in the wrong slot, it is either destroyed and rebuilt or moved with SetParent. Two trailing checks then move markers back into place if one was left in the wrong slot.

The trouble is only naming. The "2" in P2Quest suggests the object always belongs to P2, but the code clearly puts it under P1 whenever it is the only marker. The comment about a marker "still sitting in the slot it no longer belongs in" only makes sense once you know P2Quest moves between both slots. P1Quest does at least stay under P1 in the normal path, but it is named by position too. The real difference between the two objects is which prefab they come from and which list drives them, new quests or ended quests. I rename them NewQuestMarker and EndedQuestMarker.

I keep P1 and P2 as they are. Those really are fixed positional slots, so numbered names fit them. The fix is to stop the markers borrowing slot names, not to rename the slots. I also don't touch the placement logic, including the two trailing checks the comment calls repeats. Merging or dropping them would change the logic, and this change is meant to be a rename only. Any rework of those branches belongs in a separate change that can be reviewed on its own terms.

Edge cases for a rename are mostly about references. The fields have no access modifier, so they are private to the class. They also have no serialization attribute, so Unity should not be storing inspector values under the old names that would be lost. I still need to search the project for P1Quest and P2Quest, in case anything reaches them by reflection or string. Every use inside the method has to change at once: the null checks, the Destroy calls, the transform.parent comparisons, SetParent and the localPosition resets. Otherwise it won't compile.

The same clean-up runs through other files, as names that mislead get fixed. In GlobalMapMainScript, LocationScripts becomes LocationScrolls and CurrentPosition becomes CurrentScroll. That property returns a ScrollScript, not a position, and its doc comment and uses in ScrollClicked and AfterAllStarts change with it. Elsewhere, maxInitiatinveUnits and damgeEffects lose their typos. lostList becomes unusedDamageTypes, LineInfos becomes lineUnitIds, and playerBtnObj1/btn1 become memberBtnObj/memberBtn. None of these should change behaviour either.

Since nothing should change at runtime, a test should lock in marker placement across the four cases of the two lists being empty or not. With only available quests, one Quest marker sits under P1. With only ended quests, one QuestEnd marker sits under P1. With both, Quest sits under P1 and QuestEnd under P2. With neither, no markers exist. It should also cover going from one case to another in successive updates, so the rebuild-or-reparent paths run, and check that no marker is duplicated or left orphaned.